When the joystick is chosen in Settings and the controls are then switched during a match, away and back again, the Slime should always follow whichever control is currently selected. Today a leftover request for the other control mode can linger. One test should cover the whole journey.

In ToggleControls, choosing the joystick sets CharacterTouch.toggleControlConfiguration to true, and choosing the slider sets GUIjoystick.toggleControlConfiguration to true. Neither branch clears the opposite flag. After a few switches, both flags can probably be true at once, so a stale request could reapply the wrong configuration. I will make each branch set its own flag and reset the other one to false. That way only the latest choice is pending. I prefer this to having each consumer clear flags, because ToggleControls is the single place that decides the mode.

For tests, I am folding the Mechanics joystick-from-settings test into the Jobs test. The combined test starts with the joystick picked in Settings. It checks that the joystick moves the Slime between 1 and 3 units, and that the Slime stays put after release. Jump and Space still lift the Slime. Then it toggles mid-match to the slider and checks its movement, and toggles back to the joystick and checks leftward movement. This joystick, slider, joystick order is the sequence that exposes the stale flag. With the test merged, the separate Mechanics test is removed.